An episode built from a CMS feed that has no content element or no rating element throws as soon as anything reads its language, duration, video address or parental rating. One such item in the featured feed, for example an episode with only an id and a title, is enough to break the featured list and the rotator. Such episodes should still load and show: these properties should give sensible values instead of throwing. Separately, setting an episode's year does not survive a read back; the getter then falls back to the current year. The year set should be the year read back.

Right now the episode's Language, Duration and Video getters all take `this.ContentItems.FirstOrDefault()` and dereference it at once. FirstOrDefault gives null when the feed has no content element, so each getter throws a null reference. The rating getters do the same through `ParentalRatingModel`, which stays null when there is no rating element. The year setter writes only the year, such as "2010", into `PublicationDate`. The getter's TryParse does not read that back as a date, so it falls back to the current year.

For the content-backed getters I want to keep the first content item as the source when there is one, and fall back otherwise. The setters already store what they are given: Language into `languageValue`, Duration into `base.Duration`, Video into `video`. So the natural fallback is that stored value, and it makes the setters mean something when there is no content. The sibling program model has no stored duration to fall back on, so TimeSpan.Zero is the probable choice there, but here the base value is the better fit. The rating getters give null when `ParentalRatingModel` is null. That is the same guard the live model needs, and the lookup that does `result.Programs.Content.FirstOrDefault()` also needs a null check on `Programs`. For the year, I could teach the getter to accept a bare year. It is simpler to have the setter write the first day of the year, for example "2010-01-01", so that the existing parse reads the same year back without changing how real feed dates are read.

Edge cases: a content item that is present but carries a null Language or Url still reaches the helpers unguarded. That is outside this problem, but it probably deserves a look. An episode whose language was never assigned now gives whatever `languageValue` holds, probably null, and the views that show it may need checking. The comments about throwing on these getters are now wrong, so they need rewriting to describe the fallbacks.

Tests should feed the featured address a feed holding a single episode with only an id and a title. They should check that the featured list comes back with exactly that item, titled "Pilot". An empty feed should still invoke the featured and rotator callbacks rather than fail or hang, including a repeated featured call. A round trip of the year through its setter and getter should give the same year, and an episode with no rating element should report null rating and rating system.